The shared app-settings class no longer matches the rest of the mobile common code. Version and device types now live under the configuration namespace, and callers expect per-user and per-company switches that the class does not hold: wall v2, biometrics, when the fingerprint prompt was last shown, single-recipient kudos, the company support address, forcing the Edge browser, and whether the app runs as the store company. It needs to build and carry these values.

Right now this settings class imports Eltaria.Mobile.Common.Models.Devices and Eltaria.Mobile.Common.Models.Versions. The version and device types it refers to now belong to Configuration.Versions. The device class under Models.Devices is only a thin subclass that lets platform code register the device under its old name, and the Models.Versions namespace probably has nothing left. So I point the using at Configuration.Versions and drop both old imports. I do not re-export the old names here, because the subclass already covers the platform side.

The new members are plain auto-properties like the existing UserQuietHoursConfiguration and MenuEntries. The class is a bag of state, and whoever loads the company or user data fills them in. Their defaults matter. Every bool starts false, the support mail starts null, and LastAuthenticateWithFingerprintDisplayDateTime starts at DateTime.MinValue. Any "prompt again after a while" check will therefore see the prompt as long overdue. IsStoreCop has no writer anywhere yet, so it always reads false, and I state that in its summary so nobody relies on it. Other files that set or read these values still need a look. A test should check these defaults and make sure the class builds against the moved version types.